The shrink-away animation (a 0.3-second scale tween to zero) is hand-written in two places: the card's hide sequencer in the HUD setup, and the crown's lose-crown sequencer on the score panel. Growing already has one shared helper on Hud, but shrinking does not. I want the shrink defined once so both spots stay identical and future tweaks happen in one place.

Right now Hud.Grow fills a sequencer's animationSteps with one DOTweenAnimationStep on the target. It has a Duration of 0.3f and a default ScaleDOTweenAction. Shrinking has no such helper. The card's hideSequencer builds the same step by hand with Scale = Vector3.zero, and so does the token's OnLoseCrownSequencer in the scoreboard setup file. The two copies match today, but nothing keeps them matched. The only reason the other file imports BrunoMikoski.AnimationSequencer is that inline literal.

I'll add a public static Shrink next to Grow with the same signature, a sequencer plus a target GameObject. It builds exactly the step the two call sites build now, so behaviour doesn't change. A single helper that takes a target scale was an option, but Grow and Shrink as a pair read more clearly at the call sites and leave Grow's signature alone. After that I'll switch both call sites to it and drop the now-unused using in the scoreboard file. A test should check that after setup, each sequencer holds a single step with duration 0.3 and a scale action targeting Vector3.zero on the right GameObject.